The staging-roll code in the car controller proxy uses a local named `maxDistance`, but it is actually the lower bound on the roll force: 1 normally, 500 when pre-staged. The misleading name makes the tuning hard to read and easy to break. Name it for what it does, and keep the behaviour the same.

The code measures `distToStaging` as the gap between the contact point's z and `dragToPoint` (the staged beam when pre-staged). It then clamps `distToStaging * 180` between a variable and 500000 to get `rollForce`. That variable is called `maxDistance`, and it is 1 by default and 500 when `preStaged`. It is not a distance and not a maximum. It is the floor on the force, so anyone tuning this would probably go looking for a distance cap that does not exist.

I'm renaming it to `minRollForce` and keeping the same values and the same clamp argument order. Nothing else in the block changes: `revForce`, the velocity check below, and the upper bound stay as they are. The variable is local to this block, so no other references should need updating, though I'll search the method to be sure. This is a pure rename, so a test only needs to confirm that `rollForce` is unchanged when pre-staged and when not, including the near-zero distance case where the floor applies.